The screen that confirms a claimed daily sign-in gift is hard to read and easy to break. Its award-type handling depends on bare numbers 1 to 7, and its two loop indices have names that hide what they track. Anyone changing award types has to guess which number means diamonds, gold, friend points, stamina, cards, props or animal stones. I want the award-type checks and the tip-text lookup written against the project's named accessory types, with clearer names for the indices and the helper. Behaviour must stay exactly the same: same award chosen, same text, same stone handling.

Right now `init` walks the `checkList` of `RegisterAward` entries. `noRegisterFlag` takes the index of every unclaimed day it sees, so it ends up holding the last one. `startRegisterFlag` is set only once, when it is still -1 and the current index is unclaimed, so it holds the first. The award comes from `list[startRegisterFlag]`. That is correct but hard to see, so I'll rename them `lastUnclaimed` and `firstUnclaimed` and update the comment to match. The loop's logic stays untouched.

The real trouble is the magic numbers. `labelType` switches on 1 through 7 to pick language keys 414 to 419 and 422. Separately, the friendship-stone branch tests `accessory.Type.Equals(7)`. The project already has an `AccessoryType` enum, so the clearer fix is to cast the incoming int in the switch and use the enum cases: `AT_DIAMOND`, `AT_GLOD`, `AT_FRIENDPOINT`, `AT_STRENGTH`, `AT_CARD`, `AT_PROP` and `AT_ANIMALSTONE`. For the stone check I'll compare against `(int)AccessoryType.AT_ANIMALSTONE` with `==` instead of `Equals`. I could change the helper to take the enum directly, but the accessory's `Type` is an int and `SetAccessory` takes it as-is, so keeping an int parameter avoids casting at every call site. The helper becomes `AwardTypeName(int awardType)`, which says what it returns.

The one real risk is the enum's numeric values. The rewrite only preserves behaviour if `AT_DIAMOND` through `AT_ANIMALSTONE` are 1 through 7 in this order. I still need to open `AccessoryType` and confirm that, and not rely on the member names. `AT_GLOD` is the enum's own spelling, so I keep it. I also need to confirm that `Type` really is an int so the `==` compiles as an int comparison. If it were boxed or a different type, `Equals(7)` could have behaved differently. Any type outside the listed cases still leaves the name empty, as it does now.

Nothing else in the file should need changing. The helper is private, and `init` is its only caller that I know of, though a quick search will confirm that. A test should check three things. Each type value 1 to 7 gives its language key (414 to 419, and 422). Only the stone type triggers the `ModifyUserInfo` call. With mixed claimed and unclaimed days, the first unclaimed day's accessory is the one shown, not the last.